The code that builds the tree-view description of a measurement's settings is full of explicit integer casts on values that are already integers: aperture, excitation and emission optics, filter and slide positions, and the second filter set. The property accessors that read protocol slots do the same with their slot indices. This noise makes the display logic hard to read and review, and it hides the places where a conversion really matters. Please clean it up across the affected parameter classes so they read plainly. The text shown in the tree and the stored protocol values must not change.

The method that fills the settings tree walks the Use codes (filter/filter, monochromator, and the two mixed modes) and adds one node per setting. For aperture, ExiOpt and EmiOpt it passes the property through an explicit int cast into the base-class lookup helpers. For filters, the RFID branch casts ExcFilter, EmsFilter, ExcFilter2 or EmsFilter2 to int before calling GetShortNameFromID. The non-RFID branch casts both the slide and the filter before GetShortName and builds a "{0} - Slot {1}{2}" string. The other parameter class has the same pattern, and the base protocol accessors cast nDelayTime, nReadingTime, nCycleTime and nUse to int when indexing dwVal.

These casts add nothing. The strongest evidence is on the same lines: ExcSlide and EmsSlide already go uncast into slide.GetSlideIndexFromID, and ExcFilter and EmsFilter already go uncast into string.Format. The values are probably plain int properties, and the n* fields are probably int indices. I still need to confirm every one of them before I drop the cast. If any were uint or long, removing the cast would either fail to compile or, worse, compile against a different overload.

That overload risk is the real edge case. If GetAperture, GetExiOpt, GetEmiOpt, GetShortName or GetShortNameFromID has an overload taking another numeric type, an uncast argument might bind differently. I'll check the helper signatures in the base class and in the filter and slide types. I'm deliberately leaving alone the casts that do real work. Use is declared uint, and the accessor code still narrows values to short for BitHelper.MakeDword and converts dwVal entries between uint and int. Those conversions change representation, so removing them would change behaviour or break the build. I'm also not touching the Convert.ToChar call or the "No" fallback to the full name. This is a readability pass, not a behaviour fix.

The alternative the code itself suggests is to leave the casts and only add comments. That keeps the noise and still leaves a reader wondering which conversions matter. I could also change the helper signatures to accept the exact property types, but that widens the change for no gain. Removing only the redundant casts is the smallest edit that makes the meaningful conversions stand out.

The same cleanup belongs everywhere the pattern appears, so the classes stay consistent. That means the Use-1 monochromator path and the second emission filter in the sibling parameter class, plus the dwVal indexing in the DelayTime, ReadingTime, CycleTime, Flashes, Use, Filters and Mono accessors. The local variables index, num2 through num6 receive the filter values directly and need no type change if the properties are int. A full build of the project is the first check, because any property or field that isn't int-compatible will show up there.

A test should pin down that the tree text is unchanged for every Use branch. That means covering both the RFID path and the slot-string path, the case where GetShortNameFromID returns "No", and the second filter set. Round-tripping DelayTime, ReadingTime, CycleTime, Flashes and Use through dwVal should give identical stored words. For example, Flashes 50 with Use 1 should still pack to 0x00010032, and setting Filters to false should still leave the slot untouched.